Role lists from 7shifts fail to deserialize when a company, location, department or role id is larger than an int can hold. The shift DTO already stores these ids as long. Role and station DTOs should accept the same id range so that large ids load instead of throwing.

RespRoleDto declares Id, CompanyId, LocationId and DepartmentId as int, and the station DTO's RoleId is int too. The shift DTO holds role ids as long. The class comment already admits the mismatch: Newtonsoft.Json throws when a value is beyond int range. So any tenant whose 7shifts ids pass int's maximum breaks role loading. It probably also breaks any comparison or assignment between shift role ids and these DTOs. I'll widen those fields to long and rewrite the comment to match. I'll leave the station's own Id, StationNumber and other counts as int, because nothing here says they come from the long id space.

Callers that read these properties into int variables or pass them to int parameters will fail to compile, so I need to check every use of RespRoleDto and RoleId and move it to long. A test should deserialize a role and a station whose ids exceed int's maximum and check that the values come through unchanged.